The MonoBehaviour scripts are hard to read. Every access to `transform`, `camera` or `gameObject` on a component goes through a redundant `((UnityEngine.Component)(this))`-style cast, and some conditions have needless `(bool)` casts. Clean these up across the scripts so the code reads as ordinary C#. Behaviour must stay the same.

In `MirarPlayer.Update` the object looks at `Player.transform`. It then reads `localEulerAngles`, zeroes `x` so the object only turns around the vertical axis, and writes the angles back. Each of those steps apart from zeroing `x` reaches `transform` through an explicit cast of `this` to `UnityEngine.Component`. The class already derives from `MonoBehaviour`, so `transform` is inherited and the cast only adds noise. I am simply dropping the cast and writing `this.transform`. The LookAt, the pitch clearing and the order of operations stay exactly as they are. Nothing is happening in this file beyond that.

The same cleanup applies to the sibling scripts: `ObjetoMiniMap`, `SeguirPlayer`, `AutoRotacion`, `SetLayer`, `EfectoMuerteCamara`, `MiniMap` and `DetectorPlayer`. There I also turn `(bool)(this.target)` into a plain `if (this.target)`. That relies on Unity's implicit bool conversion on objects, so the meaning should not change. Since behaviour must not change, a test only needs to confirm that the project still compiles and that `MirarPlayer` still faces the player with zero pitch.